The test helper that starts a level clicks start and then runs a fixed 40 frames, so anything that happens in a level's first moments, such as the weapon it gives, is lost in that padding. The wanted helper instead returns as soon as the level is loaded and shown, before its first frame. The job tests were tuned to the old 40-frame head start, so each one that depends on it needs its timing or placement adjusted. They should keep checking the same behaviour and pass reliably.

Today `Game.Start` sets the current level and runs "click start" followed by 40 frames. Every test in this class therefore begins its own `game.Run` with the level already 40 frames in: the player has settled, enemies have moved, and the intro has partly played. Once `Start` steps frame by frame until `gameStarted` is set and the menu or its skip button is active, and then runs a single frame, most of that head start disappears. The tests here that quietly relied on it have to be retuned to the new timing instead of having `Start` pad again.

In the stick test and the level-22 music test, input arrives right at the start: "hold Space" or "hold RightArrow" then "tap Space". I put "frames 10" in front so the player is probably on the ground and accepting input before the keys go down. For the alien sucker, 240 frames was enough only because 40 had already passed. I raise it to 300, which covers the lost frames with some margin, before checking for "paralysed" and `onTarget`. In the end-gate test the gem sits at -5 and the gate at -3, close to the teleport effect at -6. I move them to -3 and -1, probably so that picking up the gem and reaching the gate happen inside the run the test watches, and not during the level's opening frames.

The assertions stay the same: STICK with the player's y near 0.05 - 0.34, paralysed then continue, and JUMP and GEM. Only the frame counts and the object positions change. Each test should still fail if the behaviour it names breaks, and should not pass just because something happened during loading.